In the multiplayer setup controller window, the "previous" button moves forward one slide instead of back, so users cannot return to a slide they just skipped. Previous should step back one slide and wrap from the first slide to the last.

Right now `ShowNextSlide` takes a `delta` but ignores it and always increments `activeItemIndex`. `OnPreviousClicked` passes 0 anyway, so it behaves exactly like advancing. Passing -1 from previous is not enough by itself, because the wrap check uses `activeItemIndex <= 0`. Stepping back from index 1 to 0 would then wrongly jump to the last slide. I'll apply `delta` to the index, make the lower bound `< 0`, and have previous pass -1. The upper bound of `>= slideItems.Count` wrapping to 0 stays as it is. This keeps a single method rather than adding a separate backward one. I'll update the comment to describe wrapping at both ends.

Because the method now honours `delta`, I need to check that the next button and the timer in `Update` pass 1 and not 0 or some other value. Otherwise they would stop advancing. A test should pin down four-slide behaviour: previous from 0 goes to 3, previous from 1 goes to 0, and next from 3 goes to 0.